The ledger-style report code still refers to the form's controls by old names: CurrencyOption, DateSource, AltDateHolder, ReportGrid2, ChoiceAdder and ExchangeRateOption. The form's controls now go by CurrencySearch2, FromDate2, ClosingDate, ReportGrid, CheckBoxes and AmountField. These reports should read the selected currency, dates and totals option, and write rows to the main report grid, under the current names, so that the form builds and behaves as before.

Right now FillLedgerRows builds its AccountConformities from CurrencyOption.Value, DateSource.DateValue, AltDateHolder.DateValue and ReportGrid2.Details. It compares each entry's currency_type with CurrencyOption.Value. When ChoiceAdder["ShowTotals"] is checked and details has rows, it adds a hidden totals row to ReportGrid2.Details. The form's controls are now CurrencySearch2, FromDate2, ClosingDate, ReportGrid and CheckBoxes, so these references have to follow. The mapping is one-to-one: currency to CurrencySearch2, from-date to FromDate2, closing date to ClosingDate, the grid to ReportGrid, and the choice collection to CheckBoxes. The same renames apply in the sibling report methods that share the form. There, ExchangeRateOption also becomes AmountField in the balance and inventory calculations. I am renaming the references rather than keeping aliases, so the old names don't linger beside the new ones.

The logic itself does not change. The totals row still goes to the form's main grid rather than to the grid parameter, still starts hidden, and still needs at least one detail row. The local-currency branch still adds credit_lc and debit_lc. Other files touching these controls probably need the same treatment, and the designer file still needs a check. A test should confirm that selecting a currency and date range fills the grid. It should also confirm that ShowTotals yields exactly one hidden totals row, and no such row when there are no details.